Storing a preset while disconnected behaves badly. Because the DSP's password is unknown without a link, the store is refused with "Wrong password, cannot store", which is misleading. The names typed on the store page also seem to stay in the preset names and could reach the DSP on the next name send after Connect. And after Connect, the name box may keep showing an old name. When not connected, a store should fail with "Store failed, check the connection and password". It should leave the names as they were before the store. After Connect, the page should show the names the DSP holds.

Right now the store handler checks locked() first. When we are not connected the password is unknown, so locked() is true and the user gets the wrong-password message instead of a connection message. Beyond the message, SaveModeSelect writes its own names into pdspname after saveMode whether or not the store took place. send_pname then falls to its else branch and calls getall(false) to reread the names from the DSP. With no link that read probably fails, so the typed names probably remain and could go to the DSP after Connect.

I will apply the password check only when connected, and let an unconnected store fail through saveMode with "Store failed, check the connection and password". I don't want to add a separate not-connected message. Before the store I will copy pdspname, and clear the copy once the store succeeds. In send_pname, a pending copy means the store did not happen. In that case I skip sending names. If getall(false) reports failure, I copy the saved names back. Then I clear the copy in every case. Rereading from the DSP stays the first choice when there is a link. The Connect path calls getall(false) but never showname(), so the name box can show a stale name. I will add showname() there.

The test should store while disconnected and check the failure message. It should check that pdspname[1] and dspname.Text keep "Two". Then it renames the preset to "Deux" on the DSP and connects, and expects the box to show "Deux". Leaving the name box must not push an old name back to the DSP. The later wrong-password store must leave "Deux" in place.